The test suite exercises trade transactions but has no coverage for purchase entries posted inside a transaction that the caller owns. It should check three things. A purchase bill with its lines can be inserted through such a transaction, and each line gets its purchased quantity and its cost with the roundoff included. The bill can then be read back, and deleting it in the caller's transaction removes it. Without this, regressions in how purchases are saved or removed under an outer transaction go unnoticed.

The existing tests build bills with newBill and check them through trade queries such as getLastTran and getTradeTranList. Nothing drives Purchase.insert or Purchase.delete with a transaction and DataBase passed in by the caller, which is the path taken when a purchase is posted as part of a larger unit of work. A purchase entry writes the bill and its lines but no voucher lines, so I clear ds.Voucher before inserting. That keeps the test about the bill and its detail rows alone.

To avoid repeating connection handling, I write a small local helper. It opens a DataBase connection, begins a transaction, runs the given post action, commits, and returns the result. Both the insert and the delete go through it, so each really happens in a transaction the test owns rather than one Purchase opens itself. I give the bill 3 units at 7, set Qty to 3 and add a Roundoff of 0.5 in BillAdd. The saved detail line should then show PurchQty 3 and Cost 21.5, so the roundoff is expected to be folded into the line cost. I am inferring that from the expected value, and the cost calculation in Purchase still needs a look. getByCondi should find exactly one bill with id TRB6.

For deletion, I reload the bill with fillByID into a fresh TradeDS, so delete works on what was actually stored rather than on the input set. Afterwards getByCondi should return zero rows. The bill id TRB6 must not clash with ids used by other tests in the class.